The circular progress ring inside the download/resource button templates is referred to as "downloadProcess", a misleading name for a progress indicator. The ring's part name should read as "downloadProgress" everywhere the views look it up. Download progress, unzip progress and the reset to zero must keep working on every view that shows the ring.

Each view finds the ring in its button's template with Template.FindName("downloadProcess", ...), casts it to CircularProgressBar, and sets Percentage only when the lookup is not null. In this view that happens in three places: the download progress handler (e.Progress), WebDownloadHelper_DownloadCompleted (reset to 0), and the unzip progress handler (e.UnZipProgress), all against btnResourceStatu. The other view does the same against btnDownload in its reset path, the DownloadFinished case, and its progress and unzip handlers. There it also names a local variable downloadProcess.

The lookup is by string, so the compiler cannot check it. Every FindName literal has to change together, and the x:Name in the button templates probably has to match as well; that still needs a look. The null checks make a mismatch silent: the ring would just stop moving rather than throw. So a search for any leftover "downloadProcess" literal matters more than the edit itself. A test, or at least a manual run, should confirm the ring advances during download, advances again during unzip, and resets to 0 on completion in both views.